The views and windows in the TelveBex project, such as the character-to-print box, carry their XAML wiring inside the hand-edited class file: the named-element fields, the InitializeComponent loader and the IComponentConnector.Connect switch. This code duplicates what the WPF build already produces from the XAML markup, so the two copies drift apart and can clash at build time. Each control should keep only its own logic and take its XAML hookup from the build, with unchanged behaviour at runtime.

Right now UserControlCharToPrintBox is a plain class. It declares the BoxTextBlock field and a private _contentLoaded flag. It carries an InitializeComponent that loads "/TelveBex;component/views/usercontrolchartoprintbox.xaml" through Application.LoadComponent, and it implements IComponentConnector.Connect, which assigns BoxTextBlock for connection id 1. The GeneratedCodeAttribute and #line markers show this is the same wiring the XAML build step emits. Keeping a copy by hand means any change to names or order in the XAML leaves it stale. If the XAML is compiled as a Page, it probably collides with the generated partial as duplicate members.

I will mark the class partial and drop the field, the flag, InitializeComponent and Connect. The constructor that takes strBoxText stays as it is. It still calls InitializeComponent, still keeps its logic, and still sets Width and Height to 30. Everything it drops comes from the XAML compiler instead. The other route would be to keep the class non-partial and stop compiling the XAML as a Page. I reject that because the designer, x:Name fields and event hookup would then have to be maintained by hand for every control. The same treatment goes to UIToolsOpButtonPlus, UIToolsOpButtonMinus, SetAFontInformationsWindow and probably the other views. For the op buttons, the Grid mouse handlers that Connect attached by hand now have to come from the XAML event attributes. I still need to check that the markup declares them, or the buttons lose hover and click behaviour.

The project file likely needs a look so the .xaml files build as Page items and x:Class matches each namespace. A test should construct each control and confirm that named elements such as BoxTextBlock are non-null, that the text is applied, and that the buttons still respond to mouse events.